Several local variables in the lookup-table code have names that mislead. The array filled by the lookup validation helpers (NullsInInputColumns, DuplicateCellsInLookupColumn, NonSingletonRangeInInputColumns, DuplicateRowsOverInputColumns) is called nullRefs in some places and stringArray in Validate. Both names are wrong. The array holds the integer indexes of the failing rows or columns, and the code reads them back as ints. A reader has to trace the calls to learn what the array contains. I want these variables named for what they hold, with no change in behaviour. That makes the validation paths easier to follow and maintain.

Today the table class has three helper checks and the public Validate method. Each declares a local Array set to null and passes it by ref into a BlockLookupAction validation call. The three helpers build a column descriptor collection and a row list through SaveColumns and SaveRows, then run DuplicateCellsInLookupColumn, NullsInInputColumns or NonSingletonRangeInInputColumns. They call the array nullRefs. Validate calls it stringArray and passes it to NullsInInputColumns and then to DuplicateRowsOverInputColumns.

Both names describe the array wrongly. In Validate the values are cast with (int) from GetValue(0) and GetValue(1), and the comments there say they are indexes counting only Data rows and lookup columns. Those indexes go through GetRowFromLookupIndex and GetColumnFromLookupIndex. For nulls, the pair is a row index and a column index. For duplicate rows, it is two row indexes. So the array holds indexes, not strings and not null references. The name nullRefs is also wrong for the duplicate-cell and range checks, where nullness has nothing to do with it. I am calling the variable failedIndexes everywhere. That name is true for every helper, says these are the positions that failed, and one name across all four sites reads consistently.

I considered giving each call site its own name, such as a null position or a duplicate pair. But Validate reuses one array across two checks that return different shapes, so a name tied to one check would be wrong for the other. A generic name that still says "indexes" fits both. I am also not changing the Array type or the BlockLookupAction signatures. That would reach past this file, and the goal is a rename only.

The edge cases are the ones that already exist. In the three helpers the array is only an out-parameter sink, and its contents are ignored; only the returned bool matters. In Validate the array is read only inside the branch where the check returned true. So a null array on the false path is never dereferenced, and the rename keeps that control flow as it is. The array being reused between NullsInInputColumns and DuplicateRowsOverInputColumns is also unchanged. The second call only runs when the first returned false.

The same cleanup is going on in the callers and nearby classes. The dialog's Validate now calls the out list errorInfo instead of row, since it holds a DataRow and a TagLookupColumn or several DataRows. The other renames are a result variable for the message box, a parameter variable instead of block, indices instead of str, bNewTableStyle instead of bHadRows, and bCanEdit. None of these touch public signatures. The out parameter of the table's Validate stays named failedObjs, so callers are unaffected. I should still search the project for any other nullRefs or stringArray locals fed to these BlockLookupAction helpers, so the naming stays consistent.

For testing, behaviour must be the same before and after. A table with a null input cell should still return NullsInInputOrOutput, with failedObjs holding the mapped DataRow and TagLookupColumn. A table with duplicate input rows should still give DuplicateRowsInInput, with the two clashing rows. The helper predicates should return the same bools on tables that have, and do not have, duplicate cells, nulls or non-singleton ranges. A clean build confirms no stale reference to the old names is left.